The marker-editing and pitch-label code in this tool is hard to follow. When a symbol's markers are saved, the millisecond values are held in locals named bms, vms, c1ms, c2ms and oms, which do not match the CP, PP, SP, EP and overlap indices they come from. The pitch-label code hard-codes 128 as the label count instead of taking it from the Pitch definition, and it casts frequency results to float for no clear reason. I want this code to read clearly and stay correct if the pitch range changes, with no change in behaviour.

Two places in this file save the current markers. One is the Tab/Ctrl+Tab symbol switch, and the other is the Return key handler. Both convert CPIndex, PPIndex, SPIndex, EPIndex and OverlapIndex to milliseconds through Index2MS. They pass the results to Symbols[SymbolIndex].VSDXMF.ReMarker and then write the VSDXMF file and save FirTexture. The locals are called bms, vms, c1ms, c2ms and oms. None of those names tells a reader which index each value came from. The only way to check that ReMarker gets its arguments in the right order is to trace each one back. I'll rename them cpMS, ppMS, spMS, epMS and overlapMS, so each name matches its source index and the argument order can be read straight off the call. The two blocks are identical, so I rename both the same way. This keeps them from drifting apart.

Factoring the two blocks into a shared helper is an option. I'm keeping this to renames, though. The Tab path does extra work after saving, so keeping each block inline leaves the control flow unchanged.

The pitch-label code has a magic number. The highlight routine wraps the selected index with VSMath.Mod(index, 128). ShowPitch creates labels from Pitchs.Count up to 128, and its label text comes from casting each i to Pitch. So 128 really means "the number of Pitch values". If the enum ever gained or lost members, the wrap and the label count would both go wrong without any warning. I'll use (int)Pitch.Count in both places. Before I do, I need to confirm that Pitch has a Count member that comes after the last real pitch and equals 128 today. Otherwise the wrap point and the number of labels would change, and that is not what I want. The upward neighbour loop already uses Pitchs.Count as its bound, which stays consistent as long as ShowPitch fills the list to the same size.

The height calculations cast Theory.GetFrequency(...) to float three times: once for the selected label and once in each of the upward and downward loops. I want to drop those casts. That is only safe if GetFrequency probably already returns float, or if UnitFrequency's type keeps the division in float. If GetFrequency returned double, removing the cast would make the expression double. Assigning that to float h or float j would then fail to compile, so the compiler would catch that case rather than precision changing silently. I'll check the return type before relying on it. If it is float, the arithmetic is unchanged, and the 512 cut-off and the PitchIndexGap spacing tests behave exactly as before.

Edge cases are few. The wrap through VSMath.Mod still has to handle a negative index from stepping below zero, and that depends on Mod, not on the divisor. ShowPitch starting at Pitchs.Count means a second call adds nothing once the list is full, as long as Pitch.Count matches what was built the first time. The related edits in the other tools are the same kind of renames, such as ps to pronunciations and PACK to packThread. They don't need any coordination with this file.

Tests should pin down two things. First, saving markers through Return and through Tab writes the same CP, PP, SP, EP and overlap millisecond values to the VSDXMF file as before. Second, the label panel still creates 128 labels, and stepping past the last pitch wraps to the first and the reverse. The highlighted label's height for a known pitch should match the value from before the cast was removed.